On the posting page, when a quantity entered in the grid can't be parsed, or when the posting itself throws, the error is silently swallowed. Processing carries on, with the quantity probably left at its default, and the user gets no feedback. The user should be told "请输入有效的数量!" for a bad quantity, or "过帐失败!" for a failed posting, and processing should stop.

Right now `decimal.Parse(txt.Text)` for `dlZCSL` sits in a try with an empty catch. A blank or non-numeric entry is ignored and execution continues into the `stHCDA` lookup and the rest of the posting logic. The outer try around the posting work also has an empty catch, so any exception there vanishes. Either way the code then falls through to `myDataGridBind(0,0)` as if nothing happened. A bad quantity can therefore post with whatever value `dlZCSL` held before, probably its default.

I'll follow the page's existing pattern and write an alert script with `Response.Write` in each catch, then `return`. The inner catch says "请输入有效的数量!" and the outer says "过帐失败!". Returning means the grid isn't rebound on failure. If earlier rows in the loop were already processed, probably nothing rolls them back, so that still needs a look. A test should pin down that a non-numeric quantity shows the alert and posts nothing.